The settings dialog has three faults. On the view page, the margin drop-down seems to gain its choices again each time the page is built, so entries repeat, and the margin picked may not reach the saved configuration. On the key page, once one key box of a binding has lost the focus, clicking the other box does not start capturing a key there. On the system page, a new log folder inside the current log folder is accepted, and copying the logs into it would fill it with itself. Each margin should appear once, the pick should be kept, the click should capture, and such a folder should be refused.

The margin combo, m_ComboBoxMargine2 on UcSettingView, probably has its items filled where the page is set up rather than once, so opening the view page can list each margin more than once. The same code probably does not write the selected index back to config.Margine when OK is pressed. I want the list to hold exactly five entries, and choosing index 2 then pressing OK to leave config.Margine at 2. The fill should happen once, and the save should read SelectedIndex, so the index and the stored value mean the same thing.

In KeyBindCtl, the capture state for textBox1 and textBox2 is probably tied to focus. If box 1 is clicked, loses the focus to box 2, and box 2 is then clicked, the capture does not move to box 2. I still need to look at how the control tracks which box is waiting for a key. The fix is to let a click on either box start capture there, whatever the other box last did. The box that is capturing should then show 受付中. I still set Key1 and Key2 through their properties afterwards, so the binding for _2chFunction.Refresh ends up known, and the later checks that press F8 keep working.

For the log folder, the system page already refuses a folder that does not exist, with "フォルダ：/no/such/folder は存在しません!". A subfolder of the present log folder passes that check, and the copy that moves the logs would then recurse into its own target. I want a separate refusal: "ログフォルダ設定：このフォルダは指定できません!". The comparison should use full paths, so a trailing separator or a relative form cannot slip past. It should also not match a sibling folder whose name merely starts with the log folder's name. After the refusal, config.LogPath must still be the old folder.

The test goes into the existing settings round trip. It opens the view page, checks the margin count, and picks index 2. Around the existing F8 binding, it focuses and presses box 1, then box 2, and checks that box 2 reads 受付中 before the keys are assigned. After OK, it checks config.Margine alongside HistoryMax. A new pass then creates newLog/sub, sets it on fileSelectControl1, presses OK, and expects the new message. The existing assertion that config.LogPath is unchanged covers both refusals.